The loops that turn instruction and ingredient text into printed list items copy each line into a local variable that only passes it along and adds nothing. Please tidy this away so the code reads plainly, with the printed output left as it is.

Both loops split their input string on "\n" and "\r\n" with RemoveEmptyEntries. For each line they create a ListItem, call AddBlock with the line and PrintStyles.DefaultPrintingRunStyle, and add the item to instructionList or ingredientsList. Before that, each loop assigns the foreach variable to lineText and passes lineText to AddBlock. The copy does nothing. The line is not changed, and because the variable is only read, capture semantics do not matter. I'll drop lineText and pass line straight to AddBlock in both places.

Nothing else changes: the splitting, the style, the list building and what each method returns all stay the same. So there is no edge case to handle, and no new test is needed beyond whatever covers this already. If a test exists, it should still check that multi-line input with mixed line endings and blank lines gives one list item per non-empty line, with the text unchanged.